The handles test for issue 57 drives the Preparation menu by calling its handler methods directly. It finds the PreparationMenu component and invokes the revert and manipulation-mode methods itself. That skips the actual UI. If a button is renamed, unwired or bound to the wrong mode, the test still passes. The test should exercise the menu the way a user does: press the undo button and the rotation and scale buttons in the scene's GUI hierarchy, then check the same results. That way the test covers the button wiring as well as the menu's logic.

Right now the test starts Studio in preparation mode, creates a cube and uses Find<PreparationMenu>() to grab the menu. It then calls OnRevertLastHistoryItem and OnSwitchManipulationMode with casts of ObjectManager.ManipulationMode values. The drags go through the pointer path, but the menu interaction doesn't go through the UI at all. A broken onClick binding, or a button that passes the wrong mode index, would go unnoticed. That's the gap: the test claims to cover "the Preparation menu", yet it only covers the menu's methods.

I'll replace each direct call with StudioScenes.Click on a hierarchy path. Undo is GUI/PreparationMenu/EditButtons/UndoButton, and mode switching uses the RotationButton and ScaleButton under ManipulationButtons. I'm assuming StudioScenes.Click resolves a path and fires the button's click the way a user would; I still need to check that it reports a clear failure when the path doesn't exist, and that these exact paths match the scene. Once that's done, the menu variable and the RalmeTor.Studio.UI using are no longer needed, so both go. The summary comment changes to say the menu's buttons switch mode and its undo button reverts.

The assertions stay as they are. After undo the cube is back at zero. The rotation drag gives roughly 20 degrees about Y, within 0.01. The scale drag gives (0.5, 0.1, 0.1). The camera doesn't move during a handle drag. There's one ordering detail: the undo after rotating has to happen before switching to scale, so the scale result isn't mixed with a leftover rotation. Clicking the buttons keeps that order. With this in place, the test pins down that each button reaches the right handler with the right mode, not just that the handlers work.